The "rate" and "secret" free pack groups are both created with a hard-coded item count of 18. If either pack's real size changes, the count shown or used for it goes wrong. Each group's count should come from a single named value for that pack.

Right now, when `PacksBehaviour` builds its free pack groups, it creates both the "rate" and "secret" `PackDataGroup` entries with the literal 18 as the count argument. It inserts "rate" after "sample", and "secret" after "rate" if present or else after "sample", when `idxFound` is not -1. The same bare number in two places says nothing about meaning. It also ties the two packs together, though they are probably sized on their own. If one pack grows, someone has to find the right 18 and not touch the other.

I'll pass `NUM_RATE` and `NUM_SECRET` instead. These are separate constants, not one shared value, so each pack can change alone. They need to be declared with the correct values, and other code that assumes 18 for these packs probably needs a look. The insert logic and the other arguments stay as they are. A test should check that each group's count equals its constant.